On this regulation tuning page, enabling the axis spins in a tight loop that queries the drive as fast as it can until it reports Enabled or Fault. That hammers the device and burns CPU. Also, during homing, a drive fault that occurs after homing starts is never noticed, so the wait can continue uselessly. The enable wait should poll at a sane rate, and homing should stop waiting once the drive faults.

After DtmAxis.SetDeviceState succeeds for Enabled, the do/while calls DtmAxis.GetDeviceState back to back with no pause until the state is Enabled or Fault. There's no timeout, so it can block forever, and while it waits it floods the drive interface with requests. I'll sleep 100 ms before each read, matching the cadence the homing loop already uses. Adding a timeout would change behaviour for callers, so I'm keeping the no-timeout semantics and updating the comment to say it polls every 100 ms. The thread is still blocked if the drive never settles; that stays a known limit.

In the homing loop, the exit condition tests deviceState against Fault, but deviceState is only read before homing, so that test is stale. I'll call DtmAxis.GetDeviceState right after reading the status word each pass, so a fault mid-homing ends the loop. The comment there must change to say deviceState is refreshed. A test should check that the enable wait sleeps between reads, and that homing exits when the mocked drive switches to Fault while bit 10 stays clear.